The helper that turns a settings value into a usable service URL goes by several names, depending on where it is called. In this file it is cukt5K8P3; elsewhere it appears as BuildUrl or ExpandUrl. One clear name used everywhere is wanted, so that readers can tell what each call does and can find every place that builds a URL from settings.

In this file, GetTaskRequest and the report path both read an API template from Settings.GetSetting, with the keys "DistributionTaskApi" and "DistributionReportApi". They pass it through UrlExtensions2.cukt5K8P3 before sending the request, and the report URL then has "{aid}" replaced with the invariant-culture AID. The name cukt5K8P3 says nothing about what the helper does. The same step is spelled BuildUrl in the comment client and ExpandUrl in the user service, so a search for one name misses the other callers.

I am settling on ToServiceUrl as the single name and renaming every call site to it. Keeping one of the existing names as an alias would leave the confusion in place. In this file the only change is the method name. The arguments, the "{aid}" replacement and the GET and PUT calls stay as they are. The declaration in UrlExtensions2 probably needs renaming too, and any remaining callers should be checked so the build does not break on a stale name. A test can check that ToServiceUrl gives the same result for a given setting value as the old helper did, and that the report URL still has the AID substituted.